Grab throws look wrong. The easing meant for the thrown opponent's jump is reshaping the timing of the whole grab sequence, while the opponent's arc itself moves with the default easing. Ninja, Luchador and the common grab should each ease the intended hop or throw, so the animations read as designed.

In the Ninja throw, the opponent's DOJump tween is passed to Join, and then SetEase(Ease.InCirc) is chained onto the result of Join. Join returns the Sequence, not the joined tween, so InCirc is set on the sequence. That warps the timeline of every step already appended, and leaves the opponent's jump on the default ease. The OnComplete that follows is also on the sequence, and that part is intended: it runs the opponent's rescale and CheckForHurt once the whole sequence finishes. The fix is to move SetEase inside the Join argument so it applies to the opponent's DOJump, and leave OnComplete outside.

Luchador has the same chain and needs the same fix. In CommonGrab, each SetEase and OnStart sits after Append, so they also apply to the sequence. Their closing parentheses have to move so they bind to each hop tween. The final OnComplete(character.CheckForHurt) stays on the sequence. A test should check that the sequence keeps its default ease and that each hop and throw tween carries its own ease.